The method that collects event or case column/value pairs swallows any exception and reports success ("0000", empty message) with a partial list. Callers cannot tell a failed lookup from a real result. Failures should surface as an error status with the exception message.

Right now the method builds a list of GetEventOrCase items. Each item takes its column name from r["name"] and its value from dtInfo.Rows[0][column], and the code assumes that row exists. If anything throws, the outer catch sets statusCode to "0000", clears errMsg, and returns whatever is in arr so far. A missing event row, or any other fault, therefore looks like a successful call that returned a short or empty list. The caller trusts the status code and goes on with incomplete data.

I'll keep the single outer catch but have it report the failure. It will capture the exception, set statusCode to "1004", set errMsg to "EX1004:" plus ex.Message, and return null instead of the partial arr, so half-built data can't be mistaken for a result. I'll also update the inline comment above the Rows[0] access, since it describes the old behaviour.

Callers that read the returned list without checking statusCode could now get a null. They probably need a look, and the "1004" code should be checked against codes used elsewhere.

A test should use an empty dtInfo and assert a null return, status "1004", and an errMsg starting with "EX1004:". A second test should confirm the normal path still returns the list.